In the launcher-call code, the locals `pros` and `toStr` say nothing about what they hold, which makes the start-up path hard to follow. They should read as what they are: the running launcher processes and the launcher's path from the registry. Behavior must not change.

The code trims the message and looks up running processes named "torrotoLauncher" into `pros`. If that array is empty, it opens the `SOFTWARE\Classes\torrotoLauncher` key under LocalMachine and reads the "Launcher" value into `toStr`. It closes the key and uses that string as the `FileName` of a `ProcessStartInfo`, with the quoted message as arguments. The names hide meaning: `pros` reads like an abbreviation of anything, and `toStr` names the conversion, not the content. I'll rename them `launcherProcesses` and `launcherPath`.

This is purely local. Both variables are method-scoped, so nothing outside the method is affected. I'll update every use of each one: the `Length` check, and the `FileName` assignment. Any later references in the method still need a look. I am deliberately not touching the logic around the registry read or the key handling, so the rename stays behavior-neutral. No new test is needed beyond confirming the project builds and existing behavior holds.